The ninja's dot needs to behave exactly like the hunter's dot. Today the hunter's bullet controller hardcodes its own player name, its stage-damage tally and the name of the planted bomb sprite. So the ninja's thrown dots can't reuse it without a second, near-identical copy that would drift out of sync. The goal is that a ninja dot hits, plants its bomb sprite and counts toward combos and stage damage just like the hunter's. The only differences should be that it uses the ninja's name, the ninja's damage tally and the ninja's own sprite.

Dot2_Bullet_Cntr decides, on hit, whether the bullet belongs to the player by comparing its name to the literal "SlimeMissile_Dot2". If it matches, it adds MissileDamage to Data_Manager_Cntr.StageDamage_Hunter and sends "Hurt". Otherwise it sends "HurtWithoutCombo". In both collision branches it then pauses the DOTween spin and asks for a planted sprite by the literal "Dot2BulletSprite". Those three hunter-specific values are the only things a ninja dot would do differently.

Copying the class for the ninja would duplicate the whole collision and sprite-planting logic. Instead I'll expose the three differences as protected virtual members: a player name, a sprite type and an AddStageDamage method. Their defaults keep the hunter's exact values, and a small subclass for the ninja overrides them with "SlimeMissile_Dot", "DotBulletSprite" and StageDamage_Ninja. The hunter's behaviour stays byte-for-byte the same. The same pattern fits the bomb, whose explosion name and tally become virtual, and the red bow arrow, where the "_Strike" check becomes the player name plus "_Strike".

Other work follows from this. The ninja's prefab and its planted-sprite prefab need the new subclasses attached. The particle and animation pools need entries for "DotBulletSprite" and "Ani_Dot_Explo", which still needs a look. A test should check that a ninja dot named "SlimeMissile_Dot" hurts with a combo and adds only to StageDamage_Ninja, and that an "_NPC" name gets HurtWithoutCombo. It should also check that the hunter's dot still adds to StageDamage_Hunter and requests "Dot2BulletSprite".